The SQL executor holds on to resources it should release, and it reports some outcomes wrongly. After a query runs and the user types !close, the database file is still held open by the process. A script run with !run leaves the script file locked, so it can't be edited afterwards. !run also reports an error only if the last statement failed, so an earlier failure is hidden. !exit leaves the connection unclosed and quits with exit code 1, as if the program had failed. Closing should free the database file, script files should be released once read, any failed statement should show up as a script error, and !exit should close cleanly with code 0.

In the query path, when IsConnected and ConnectionIsValid are both true, the code creates a SQLiteCommand and a SQLiteDataReader and never disposes either. SQLite keeps the database file open while unfinalized statements exist, so the later !close probably fails to release the file. The fix is to wrap the command and the reader in using blocks under that same if, so both are disposed when the results have been built, even if building them throws. I prefer this to calling Close by hand at the end, which a throw would skip.

The script runner opens a StreamReader on the file and never closes it, so the handle stays open until a finalizer runs. I will read the whole file inside a using block into a cmds array declared outside it, and keep the split on ';' unchanged. The semicolon-in-literal limitation stays as it is. The error out-parameter is currently overwritten by each ExecuteCommand call. I will pass a local failed flag per statement and OR it into error. This assumes error is initialised to false earlier in the method, which I should confirm. The pieces of two characters or fewer are still skipped, and each piece still goes through ExecuteCommand. !exit should close Connection if it is non-null and then call Environment.Exit(0), and the comment needs updating to match.

Tests should pin down three things. After creating a table, inserting rows, selecting and then !close, the .db file must no longer appear among the process's open descriptors. Checking /proc/self/fd with readlink works on Linux. After !run, the test should be able to write to the script file again. The existing "Failed to open script file" case should still hold. Exit behaviour can't easily be tested in-process.